When the star map's power bag is full, it sends the player to the practice screen opened on the Power type. That tab has no panel of its own. The screen should still open, and the player should still be able to switch to other tabs such as Primordial. This flow needs a regression test so it keeps working.

The star map's full-bag path calls PracticeMainView.OpenView with PracticeViewType.Power. Unlike the other practice types, the power tab has no panel. If the view's open logic assumes every type maps to a panel, that entry point could leave the screen unopened or the tab group unusable. The other tests in this fixture already swap AppNet.gameNet for a SentFrames socket and drive the UI with Player.Run and Player.Click, so I follow the same pattern rather than building separate scaffolding.

The test should pin down three things. First, IsOpened is true after opening on Power. Second, clicking tab/ckb_primordial actually switches content, which I check by the title label under diban/title_bg reading "Spirit". Third, cleanup closes the view and restores the original gameNet, so later tests are not affected. I still need to confirm whether the open path currently handles the panel-less type correctly or needs a fix alongside the test.